The product-data class in the SHARP.Advance.Win.UserInterface namespace has several dozen property setters that cast `value` to the type the property already declares: `(int)value`, `(string)value`, `(bool)value`, `(decimal)value`, `(System.DateTime)value`. These casts do nothing. They clutter the class and hint at a conversion that never happens. Code analysis also flags them as redundant, which buries warnings that matter. I want the setters to be plain assignments so the class reads clearly and the redundant-cast warnings go away. Behaviour must not change at all: the same fields hold the same values through the same public properties.

Every setter in this block, from `SiteId` through `OpeningToPublic`, assigns the incoming `value` to its backing field through an explicit cast. In C# the `value` parameter of a setter already has the declared type of the property. So `(int)value` inside `public int SiteId` is an identity conversion, and the same holds for the string, bool, decimal and `System.DateTime` properties. Each getter simply returns its field. The casts have no runtime effect, and the compiler emits the same assignment either way.

The problem is readability and noise, not a bug. A reader seeing `(decimal)value` could reasonably suspect that the field has a different type or that a narrowing step matters, and then go check the field declaration for nothing. Analyzers report each one as a redundant cast. With this many properties, that is a large block of warnings in a single file.

The fix is to drop the cast and assign `value` directly, keeping each property's shape, order and XML doc comment exactly as they are. I could collapse these into auto-properties, but that would mean removing the private fields that other members of the class probably use directly. `SetData` in sibling classes, for example, assigns `this.siteId` and `this.cmdBasicId` straight to the fields. A broader restructure like that carries more risk than a cleanup should. Keeping explicit backing fields leaves every existing field reference intact.

The one thing to check is that each field's type matches its property's type. If any field were declared differently, for example a `long` behind an `int` property, the cast would still be doing nothing there, because the conversion from int to long is implicit anyway. A mismatch in the other direction would have needed a cast from the property type, which is not what these are. So the casts are identity casts wherever the field types match, and the compiler will reject any setter where an implicit conversion doesn't exist. That gives me a safety net: if the file builds, none of the casts carried meaning.

Related cleanup belongs alongside this, since it is the same kind of noise. In the `SetData` overrides of sibling classes, `AdvanceUtil.ConvInt((object)AdvanceProperties.SiteId)` can pass `AdvanceProperties.SiteId` without the explicit `(object)` upcast. I should confirm that `ConvInt` has no other overload that the argument's static type would now bind to instead; if only the object overload exists, the call resolves the same way. Another method builds an 8-digit id by putting "1" into a local `cmdBasicId`, calling `ToString()` on it and left-padding it with '0'. That reduces to `"1".PadLeft(8, '0')` with the same result.

For testing, the goal is to pin down that nothing observable changes. A round-trip test that sets each property and reads it back, covering one property of each type, should give the same values as before. That includes null for a string property and `DateTime` values with a time component. Existing `SetData` paths should still produce the same `siteId`. The padded id method should still return "00000001" on that branch. A clean build with fewer redundant-cast warnings confirms the rest.